The generated data contract classes build their field definitions with unsigned field-id literals, while the same ids are looked up and compared as plain signed integers. The two should agree: every field definition should carry its id in the same signed integer form that the lookups use, across all generated message classes (the clone spec, the NIC spec and the others). This matters because the field-id type should be one consistent signed integer everywhere, and a single stray unsigned literal can stop the project building or leave definitions and lookups disagreeing about the type.

Today `getFieldDef` branches on `fieldId % 10` and then compares `fieldId` against plain integer literals such as 11977798 or 3381099. Yet the `Fdef` it returns is built with the same number written as an unsigned literal, 11977798u. `getAllFields` repeats that pattern for storageContainer, sourceVMGuid, newName and nics. So the id is treated as signed on the lookup side and unsigned on the definition side. The fix I'm after is for `Fdef` to take its id as a signed int, probably through its constructor signature, which I still need to confirm. Once that holds, the `u` suffix becomes a problem, because C# does not implicitly convert a uint constant to int. Each of these literals would then fail to compile.

The simplest consistent fix is to drop the suffix and pass the bare literal. I could add an explicit cast to int at each call, or keep the ids unsigned and switch the lookups over instead. But the switch, the comparisons and probably `getNameToFieldId` already use plain ints, so matching them keeps every path in one type. Every id here is far below the signed maximum, so no value changes and nothing wraps. The comment in `getAllFields` says this list, `getNameToFieldId`, `getFieldDef` and the switch cases must agree. I have to keep each number exactly as it is and change only its form. The repeated-list flag on nics stays true, and the string fields stay false.

The same generated pattern appears across many message classes, including ones built on `XmlManagedMsg.Fdef` and ones that switch directly on `fieldId`. All of them need the same treatment or the build breaks. A test should check that, for every entry in `getAllFields`, `getFieldDef` with that id returns a definition with the same name, id and repeated flag. It should also check that the whole project compiles.